In the online control's attribute handling, the "IsVisible" branch parses the value into a local called `flag`. That name says nothing about what the value means. Readers should see at once that it is the visibility state, without changing how visibility is stored or applied.

Today the "IsVisible" branch calls bool.TryParse on ctrlInfoValue.Value.ToString(). If parsing fails it returns at once. Otherwise it writes the parsed value back through UpdateCaControlValueInCaControlInfo("IsVisible", ...) and sets base.Visible from it. The local is named `flag`, which is a generic name. It lines up badly with the attribute it mirrors and with the comment about "the stored flag". The related grid code elsewhere is getting the same kind of cleanup, with `row1` and `item2` becoming `row` and `status`. So I'm renaming the local to `isVisible`, which matches both the attribute id and the property it drives.

This is a pure rename of a local variable. It has no effect on behaviour and nothing outside this branch needs to change. The early return on an unparseable value stays, and so does the order of storing first and then assigning Visible. A test would only need to confirm that "true" and "false" still toggle Visible and the stored value, and that garbage input leaves both unchanged.